The P/Invoke declarations in the kernel32 wrapper class use one- or two-letter parameter names such as h, f, sb, a, b, inb, outb and ov. Someone reading a call site or using IntelliSense cannot tell what each argument means without looking up the Win32 documentation, and confusing the two path arguments of MoveFileEx or CreateHardLink is an easy mistake. Every parameter in these declarations should have a descriptive name that matches the documented Win32 meaning. Signatures, marshalling and behavior must not change, so existing callers keep working.

The class declares a long run of kernel32 imports: LoadLibrary, GetProcAddress, FreeLibrary, LocalFree, CloseHandle, TerminateProcess, QueryFullProcessImageName, GetSystemWow64Directory, GetComputerNameEx, SetFileInformationByHandle, DeleteFile, MoveFileEx, CreateFile, GetFileInformationByHandle, FindFirstFileNameW, FindNextFileNameW, FindClose, CreateHardLink and DeviceIoControl. Their parameter names are terse placeholders. CreateFile takes (f, a, s, sec, d, at, t). DeviceIoControl takes (h, code, inb, insize, outb, outsize, ret, ov). MoveFileEx and CreateHardLink each take two strings named a and b, which is the worst case, because the order of source and target matters and nothing in the signature shows it. Wow64DisableWow64FsRedirection already uses oldValue, so that one is the model to follow.

For the new names I follow the Win32 documentation with the Hungarian prefixes dropped, but I keep the conventional h-prefix on handles, since the sibling MiniDumpHelper delegates already use hProcess and hFile. That gives hModule, hMem, hObject, hProcess, hFile, hDevice, hFindStream and hFindFile for the handles. The others become libFileName, procName, exitCode, flags, exeName, buffer, nameType, fileInformationClass, fileInformation, bufferSize, existingFileName, newFileName, desiredAccess, shareMode, securityAttributes, creationDisposition, flagsAndAttributes, templateFile, stringLength, linkName, ioControlCode, inBuffer, inBufferSize, outBuffer, outBufferSize, bytesReturned and overlapped. The argument order to watch is CreateHardLink, where the documented order is the new link name first and the existing file second. So its parameters are fileName and then existingFileName, not the reverse. For MoveFileEx the order is existingFileName and then newFileName.

I considered wrapping these imports in higher-level helpers or switching to named structs, but that changes behavior and call sites. The problem here is only readability, so the safe step is a pure rename. DllImport binds by EntryPoint or method name and marshals by parameter types and order. Parameter names never reach the native side, so CharSet, SetLastError, the [Out], ref and out modifiers, and the types all stay as they are.

The risk in a rename is callers that pass arguments by name, since any call using f: or h: would stop compiling. I need to search the project for named-argument use of these methods, because I can't rule it out from the declarations alone. A compile failure is the most that could happen, and it would show up at build time rather than at runtime. Reflection on parameter names is very unlikely for extern methods.

The same cleanup fits the other interop wrappers. Wtsapi32 has the same single-letter style and gets hServer, sessionId, wtsInfoClass, buffer, bytesReturned and so on. Nearby helper code also has leftover oddities that belong in the same tidy-up: the misspelled "Deletegate" delegate types in MiniDumpHelper, the magic error numbers 234 and 38 in GetFileLinks, and a stray #define DEBUG. Other kernel32 declarations further down the file probably need the same review.

Since the native calls behave the same, no new behavioral test is needed. What matters is that the solution builds cleanly and the existing tests that exercise these imports still pass. The important ones cover hard-link enumeration through FindFirstFileNameW and FindNextFileNameW, opening a file with CreateFile, and the delete-after-reboot path that uses MoveFileEx. A quick check that CreateHardLink callers still pass the new link first and the existing file second would pin down the one place where the new names could mislead a reader.